Printed reports come out wrong in several ways. A header image is always drawn at the very top of the page, even when the caller passes an offset, so it overlaps whatever sits above it. Table cells ignore the body font that is configured for the report and always use the built-in default. And when a table is too wide and its wrappable or ellipsis columns have to shrink, the widths come out wrong: the first column is skipped after a retry, and columns are shrunk twice. Images should honour the offset, tables should use the configured body font, and shrinking should give correct widths.

Three separate defects sit in this printing code, and I want to fix all of them together because they all distort the printed layout. The first is the simplest. The image-drawing routine takes an offset but builds its destination rectangle at y = 0, and its comment even says the offset is not used. The height computation below it already scales the image to the page width. Only the rectangle's top is wrong, so the fix is to place the rectangle at offset and update the comment to match.

The second defect is the font used for table cells. There are four places, in the column-measuring and row-drawing passes of both table routines. Each picks the column's font from colFonts and otherwise falls back to DefaultBodyFont. That skips BodyFont, which is the font a caller sets for the report body. I'll make the fallback BodyFont when it is set and DefaultBodyFont only when BodyFont is null. An explicit colFonts entry still wins. Measuring and drawing must use the same rule. If measuring used one font and drawing another, text would overflow or be clipped. So all four spots change together.

The third defect is the harder one. When the table is wider than the page, each expandable column wider than its minimum gets reduced, and that reduction is driven by totalWidth and total_expands. If a column would drop below its minimum, the code pins it to the minimum, decrements total_expands, adjusts totalWidth, and restarts the loop. Three things are wrong. The restart sets j = 0, and the loop then increments it, so column 0 is never looked at again. The columns reduced before the restart keep their already-reduced widths, so on the second pass they are reduced again from the smaller value. And totalWidth is corrected by how far the computed width undershot the minimum. The right correction is how much width the pinned column now actually gives up, which is its natural width minus its minimum.

I'll snapshot the natural widths before the loop. When a column gets pinned, I'll subtract naturalWidths[j] - minimumWidths[j] from totalWidth and set the pinned column's natural width to its minimum. Then I'll copy the snapshot back into widths and set j = -1, so the next pass starts at column 0 with clean values. Because the pinned column's natural width now equals its minimum, the widths[j] > minimumWidths[j] condition leaves it alone on later passes. That means the loop settles instead of pinning the same column again. Recomputing from scratch is cleaner than trying to patch the earlier reductions in place. It also keeps the loop a plain restart, which is what the existing code was already attempting. The total_expands == 0 break stays where it is, so once every expandable column is pinned, the loop stops.

Both table routines carry a copy of this loop, so both need the identical change. If only one is fixed, the two paths will lay out the same data differently.

For tests, I'd check a few things. An image drawn with a nonzero offset should have its top at that offset. A table with BodyFont set and no per-column fonts should measure and draw with BodyFont, and a null BodyFont should still give DefaultBodyFont. For the shrinking loop, I'd build a table with several wrappable columns, where the first column would fall below its minimum, that is too wide for the page. The test should confirm that column 0 ends at its minimum, that no column goes below its minimum, and that the other columns are reduced once from their natural widths rather than twice. I'd run it through both table routines.